The facility camera can be panned, turned, zoomed and switched between overlays, but the player has no quick way back to the facility's elevator once they have scrolled away. Pressing Home should centre the camera on the elevator after one has been built. This should be covered by the existing Job 74 camera test, so that jumping back to the base's anchor point keeps working.

The Job 74 test already drives the camera with W, E, the mouse wheel, F5–F9 and object tracking. It checks ViewPosition against the selected colonist on x and z, to 2 decimal places. Nothing in it covers returning to the elevator, so I am extending this test instead of writing a new one. The setup it already has (game, camera, colonist) is what the new step needs. The Home handling in the camera code itself lives elsewhere and still needs a look to confirm that the key is routed and that it targets the elevator's Transform.Position.

In the test, I turn on "Auto Build" through Planet.DebugOptions and call Planet.BuildElevator, so the elevator really exists. Then I pan away with thirty "key D" presses. I assert that the view is more than 3 units from the elevator, so the check can't pass just because the camera was already there. After "key Home", I compare ViewPosition's x and z with the elevator's position, using the same 2-place precision as the colonist checks. I leave y unchecked because zoom height is separate. Object tracking is still on at that point. The follow probably shouldn't fight the pan or the Home jump, and the test will show whether it does.